The retargeting-list task class, like the other Lynks task classes, declares its error arrays as plain `Error[]`. Each Lynks service has its own generated `Error` type, and with the namespaces now in use in the multithreaded task code, that short name probably no longer points to one type, so the build fails. Each task should name its own service's error type explicitly, so the project compiles again and keeps doing exactly what it does today.

Each retargeting-list operation here builds a `CampaignRetargetingListServiceInterfaceClient`, attaches `MessageTracing`, and keeps a local `errors` array that starts as null. Its type is written as bare `Error[]`, which only works while one using directive brings a single `Error` into scope. Each service reference probably generates its own `Error` class in its own namespace: AdGroupService, CampaignCriterionService, FeedItemService and CampaignRetargetingListService each have one. So once the task code works with more than one of those namespaces, or with an `Error` from elsewhere, the short name probably becomes ambiguous.

I could add a per-file `using Error = ...` alias, or trim the usings. But an alias hides the choice at the top of the file, and trimming usings is fragile as more code lands. I'll write the full name `CampaignEditor.LanlaDor.CampaignRetargetingListService.Error[]` at each of the four declarations, and do the same in the AdGroup, CampaignCriterion and FeedItem task files. In the FeedItem file I also change `this.GetError(errors)` to `GetError(errors)`. I still need to check that a `GetError` overload accepts each service-specific error type, since the arrays now carry that exact type. The types don't really change, so runtime behaviour should stay the same. A test should pin that an operation error from the retargeting-list service still sets `OperationError` and the same error details as before, and that the project builds.